The document manager falls short of what its callers need. Its permission handler casts to the concrete file-system object class, so an object that only implements the file-system interface breaks it. There is no public notice when a document or release changes. Content that a peer has already placed in the content folder cannot be registered without passing a stream. A synchronization request cannot also re-ask the document's whole group. The remote replay methods only accept a ready-built array. Callers and UI code need all of these to work against the shared interfaces.

In `PermissionManager_PermissionChanged`, the code checks whether the local peer (`Data.PeerId`) has lost `CanRead` on the object. If it has, and the object's `FullPath` is not null, it removes the object from disk. The object is cast to `FSObject` in both places. That ties the handler to one class, while the rest of the code works through interfaces such as `IDocument` and `IFolder`. Casting to `IFSObject` keeps the same check and the same `FileSystemManager.DeleteFromFS` call. It only needs `DeleteFromFS` to accept the interface, which I still have to confirm in that file. There is a similar spot in the early-release loop. It already reads `IsEarly` through `ISEObject`, so I write `rel.IsEarly = false` directly. That probably relies on the release type exposing `IsEarly` publicly, and I should make sure it compiles.

For notification, I add two plain `EventHandler` events to the manager, `DocumentChanged` and `ReleasedChanged`. Each gets an internal invoker that copies the delegate to a local before the null check and call, so a handler that unsubscribes in between cannot cause a null call. The sender is the document or the release, and the args are `EventArgs.Empty`. Subscribers cast the sender themselves. That suits callers that just want to refresh. The document side raises the event from `InternalOnFSChanged`, right after the existing event helper call, so every FS change reaches manager-level listeners. I could route through the per-document event helper instead, but that needs a subscription per object, which a list view cannot easily maintain. Nothing raises `ReleasedChangedInvoke` yet, so its call sites still need a look.

The new `AddContent` overload covers content that is already in the content folder because it arrived from a peer. It forwards to the full method with a null stream. The full method's summary says it stores the received content. So before relying on the overload, I have to check that the stream-taking version really treats a null stream as "already present" and does not dereference it.

`AddContentRemote` and `CheckInRemote` change to take `params object[]`. Existing callers that pass an array behave the same, and new callers can list the arguments inline. One edge: an explicit null now arrives as a null array. I need to confirm the existing count checks fail cleanly on that. Those checks are 8 or 9 parameters for content and 11 or 12 for check-in.

The new `AskForSynchronizationFor` overload takes a level. It first runs the existing per-document request unchanged. Then, if the level is above 0 and the list is non-empty, it loads the first document and calls `m_vss.AskForSynchronizationGroup` for that document's group with the local peer. Using only the first document matches the existing rule that all documents belong to one group. However, the existing method stops without requesting anything when the group is mixed or a later document is missing, and the group request still goes out in that case. I accept this for now but note it. If the first document cannot be loaded, no group request is made. A null or empty list does nothing extra.

Tests should pin down several things. The permission handler must delete an interface-only object that has lost read rights and has a path, and must leave alone one whose path is null. `DocumentChanged` must fire with the document as sender on an FS change. The stream-less `AddContent` must register existing content. Synchronization at level 0 must not send a group request, and level 1 must send exactly one, for the first document's group.